The launcher code carries needless noise that IDE analyzers keep flagging. There are fully qualified names where a plain type name already resolves, and an interpolated string wraps a constant literal in braces. Clean these up so the code reads plainly and the warnings go away, with behavior unchanged.

In LauncherViewModel, the update-check path marshals to the UI with Avalonia.Threading.Dispatcher.UIThread.Post in two places, once for the pending decision and once in the TaskCompletionSource helper. The elevation path builds its arguments as $" {"--auto-install"} \"{autoInstallPath}\"". That constant sits inside an interpolation hole for no reason. The output string is the same either way, so I can inline the literal and keep the space, the flag and the quoted path exactly as they are. Writing plain Dispatcher assumes the namespace is already imported or globally available in this file. I need to confirm that before I shorten the name.

This is part of a wider cleanup. The same redundant qualification and single-use temporaries get simplified in other files, for example DispatcherTimer, ConcurrentDictionary, Regex and Path. No logic moves. A test should check that the elevated argument string is still "--elevated --auto-install \"<path>\"" when a path is given, and just "--elevated" when it is not.